In the octagon mesh builder, the octagon list called TopOct holds the bottom face (y = -0.5) and BottomOct holds the top face (y = +0.5), the reverse of the trailing comments. The names should match the faces they hold, without changing the generated mesh.

At present the method builds the octagon at Vector3.down * 0.5f with a left Right axis and stores it in TopOct, which is commented "Bottom". It builds the one at Vector3.up * 0.5f with a right Right axis and stores it in BottomOct, commented "Top". TopOct is added to Octi_MI.Verts first, so the buffer really does start with the bottom face, then the top. That matches the later comment that vertices 0-15 are the bottom and top faces. Only the names are wrong, and they make the winding and UV code around them hard to follow.

I'll swap the two variable names and also swap the order of the AddRange calls. The down octagon still goes in first, so the vertex buffer stays exactly the same. The other fix the code suggests is keeping the names and swapping the CreateOctagon arguments. I won't do that, because it would reorder the vertices and break the index and UV code that relies on bottom coming first.

Any later reads of TopOct or BottomOct in this method need a check, since they now refer to the other face. A test should confirm the vertex list is identical to before: the bottom ring at y = -0.5 first and the top ring at y = +0.5 after it, with the same winding.